Dragging work items out of the node management form's work item list is unreliable. A drag can start when the mouse is pressed on empty space in the list, and after a drop, moving the pointer over the list can start another drag without a new press. This makes moving work items between nodes error-prone. A drag should begin only when the user actually drags a row, should run once per gesture, and should carry the selected work items in the same form the drop targets accept today.

Today the list detects drags by hand. ListView_MouseDown stores a rectangle of SystemInformation.DragSize centred on the press point when the left button goes down, or Rectangle.Empty for other buttons. ListView_MouseMove starts DoDragDrop whenever that rectangle is non-empty and the pointer is outside it. ListView_MouseUp and a non-left press in ListView_MouseDown are the only places that empty it. MouseMove never checks whether a button is still held, and nothing resets the rectangle after DoDragDrop returns. So the whole scheme depends on MouseUp reaching the list after every press. If MouseUp does not arrive, which I suspect happens after a drag because DoDragDrop takes the mouse, the next plain move over the list starts another drag. The handler also does not care whether the press landed on a row, so pressing on blank space and moving starts a drag with whatever is selected, possibly nothing.

The ListView already does this detection itself. It raises ItemDrag once, when the pointer leaves the system drag box while a button is held over an item. Handling ItemDrag lets me delete the field, the MouseDown and MouseUp handlers, and the threshold arithmetic. I would rather not patch the hand-written version by clearing the box after DoDragDrop and checking e.Button in MouseMove. That would still leave item hit-testing to me and keep three handlers coupled through shared state. The designer wiring also has to change: the MouseUp, MouseMove and MouseDown subscriptions go, and one ItemDragEventHandler subscription for ListView_ItemDrag replaces them.

The payload stays the same. I still collect the Tag of each item in listView.SelectedItems as a WorkItem, skip tags that are not WorkItems, and pass a List<WorkItem> with DragDropEffects.Move. That must keep matching what the DragOver and DragDrop handlers ask for. An empty list is still possible in principle, and those handlers reject it as before. One behaviour change to note: ItemDrag is not limited to the left button the way the old MouseDown check was. I should check whether a drag with another button needs filtering through the event's Button property.

Drag and drop is hard to drive from a test. At minimum, a test should confirm that starting a drag from a row produces a List<WorkItem> holding exactly the selected work items, and that pressing on empty list space does not start a drag. I will also check by hand that moving the pointer after a drop does not start a second drag.